When a GameSpy friend is hired in the Brotherhood as the AI partner, the choice does not survive a restart. The server's avatar ids are 12 digits, but the game keeps them only as int, so the stored id changes on reload. The hired friend should stay the AI partner after a restart, with the same avatar id and alias.

HireInfo and BroListManager read the hired avatar id and the active AI bro avatar id through GServeUtil.GetIntegerAttributeValue, which returns a long, and then cast the value to int. BroListManager even has a comment saying an id outside the int range would change there. Default bros like Bro_Ace have small ids, and the existing test checks only the alias and the equipped gun. A real GameSpy friend's 12-digit id gets truncated, so the active partner no longer matches after a restart. The fix is to drop the casts and keep these ids as long in HireInfo and BroListManager. The fields and anything that compares or passes them will probably need widening too, and that still needs a look.

To pin this down, the existing SceneTests case gets a second half. Another device boots as a new player ("FriendOne", picking Percy). It stores a friend request to the first player answered yes, reusing StoreFriendRequest as SendGiftAndInvite does, and quits cleanly. I expose this as a "friend" command in MultiplayerTests' argument switch, taking nick, e-mail, friend profile id and friend nick. The test hires FriendOne and asserts the id is greater than int.MaxValue. It then restarts and checks that the avatar id and alias are unchanged.